The player-preferences store names its properties after things they do not hold, and the mismatch makes the login code hard to read and easy to get wrong. The value sent as "gameid" is read from DeviceId. The login password comes from RefreshToken. The user id from the server lands in LevelIndex, VIP goes into RetryCount, and the avatar into ExtraData. I want every store property named for what it actually holds, and every caller and comment to match. Login, game selection and config loading must behave exactly as now, and values players have already saved must still load.

In the login controller, the login request builds a JObject from the preferences store. "Username" is the literal "1" when TableSeat equals 1, and otherwise PlayerName. "gameid" is DeviceId, while "deviceId" is taken separately from SystemInfo.deviceUniqueIdentifier. The password is RefreshToken. The same DeviceId is the key into GameConfig.stringCache when the host is resolved, with the "8027" case falling back to the "8005" entry. In the success path it becomes gameId. When the login JSON comes back, Userid goes into LevelIndex, LQ into SessionStartTime, VIP into RetryCount, MVip into MusicVolume and A into ExtraData. A Facebook avatar id taken from the "fb." string is written to LastServerHost.

None of these names describe their data. The store loader confirms this, because the backing keys are already honest: LevelIndex is read from PreferenceKeys.UserIdKey, RefreshToken from PasswordKey, ExtraData from MarkidKey, and SessionStartTime from UserLqKey. Only the property names drifted. That matters most for DeviceId. A reader sees "gameid" set from DeviceId right next to a real device identifier and could reasonably "fix" it, which would break host lookup. The problem is naming, not logic.

I'll rename the properties in place: TableSeat to LoginType, DeviceId to CurrentGameId, RefreshToken to Password, LevelIndex to UserId, SessionStartTime to UserLq, RetryCount to Vip, MusicVolume to LevelPercent, ExtraData to AvatarId, and LastServerHost to FacebookAvatarId. Where these properties are used in GameControl, StoredCounter becomes IsLoadedConfig, PushToken becomes ConfigJson, and LastRegion becomes DisId. One alternative is to add correctly named wrappers and leave the old names in place. That keeps two names for one value, and the confusion stays. The other tempting step is to rename the PreferenceKeys too, but that would orphan what players have already saved. So the key constants stay as they are, and only the C# identifiers and their backing fields change.

Every caller has to move with the rename. In this controller that covers the login packet, the stringCache lookup and its "8027" fallback, the success-path gameId, the assignments from the login JSON, and the "fb." avatar branch. The comments that name TableSeat or DeviceId need the new names. LobbyController makes the same login request, stores the game id before its empty check, and calls SendSelectGame with int.Parse of the stored id. It also parses the login data, so it needs the same renames. GameControl has the IsLoadedConfig check, the ConfigJson parse, the default game id taken from menuLabels[0], and the DisId registration. Other users of the store probably exist beyond these and still need a look. Anything missed should fail to compile rather than misbehave quietly.

Behaviour must not change. The comparison with 1, the "8027" check, the int.Parse calls, the float storage of balances and LQ, and the NM % 100 step all stay exactly as they are. The empty-host path and an unparseable fallback label also behave as before. This is purely a rename, and none of it gets reworked here.

A test should build a login request from a seeded store and check that the user JSON and password are byte-for-byte what they were. It should check that a login JSON response writes each field under the same PreferenceKeys entry as before. It should also check that a value saved before the rename still loads into the renamed property. A full build of the project is the main guard against callers that were missed.